The project no longer builds. `CYMETRA.MibConvert.ConvertToInt` and `Utilities.ParseAnswer` now hand back their results as output parameters. Every call site across the device-family classes still passes its variable by reference, so the compiler rejects each one. The goal is to get the callers compiling against the new signatures again. Parsing and validation behaviour must stay exactly as it is.

In this validation code, the serial number, the test date's day, month and year fields, and the test-system version are each parsed with `ConvertToInt` and a `ref` argument. The call returns false on bad input, and the method then returns false. With the parameter now declared `out`, passing `ref` is a compile error. The fix is to pass those same locals with `out`. The other family classes need the same change for both `ConvertToInt` and `ParseAnswer`, and every call site has to be found. Keeping a ref-taking overload around is less clean than updating the callers.

One semantic point matters. With `out`, the callee assigns the variable even when parsing fails, so any default a caller set beforehand is overwritten. Here, `value = 0` before the version check becomes redundant but harmless. Every failing parse in this method returns false immediately, so the overwrite has no effect on the result. Other callers that rely on a preset value after a failed conversion probably need a look. Tests should confirm that valid and malformed serials, dates and versions are still accepted or rejected as before.